The mission script file helpers no longer build. The sub-chunk lookup on parsed BWD trees now names the matched sub-chunk differently, and this file still reads it through the old lowercase `chunk` element. Reading a mission's FSM script payload, and recompiling a script back into a mission file, should work as before against the renamed result so the project compiles again.

Three places in this file pull the matched sub-chunk out of `BwdTree.Subs`: reading the script payload of the first `FSM\0` inside `ADEF`, finding that same FSM node before it is edited, and gathering the `OBJ\0` payloads under `ODEF` that feed the compiler their first 8 bytes. All three read the tuple element `chunk`. That element is now called `Sub` in PascalCase, probably to match the project's naming for tuple elements, so each access has to read `s.Sub`. I see no point in keeping an alias or building a local tuple with the old name just for this file. Renaming the member access is the whole fix.

Behaviour should not change. The empty-array fallback when a mission has no FSM stays. The null check on `fsm` before it is written back stays. The filter that drops object payloads shorter than 8 bytes stays. Any other callers of `Subs` need the same rename, so those still need a look. A test should pin down that a tiny BWD2 mission file round-trips: its FSM payload reads back, and untouched chunks survive the rewrite.